A card view that gets its entity assigned more than once attaches another tap handler each time. One tap then pushes several detail pages, and some of them can show an older entity. A tap should open exactly one detail page, for whatever entity the card shows at that moment.

When the card has an entity set, the setup code checks `clickable` and, if it is true, subscribes a new lambda to `MainButton.Released` (and probably to Pressed for the animation). No handler is ever removed. So each reassignment, as happens when cards are reused or refreshed, stacks another subscription. Each lambda captures the `entity` of its own call, which means one release pushes one `RSDetailPage` per assignment, some of them for stale entities.

The plan is a `clickHandlersAdded` field so the handlers are subscribed only once. The handler then reads `this.entity` when it fires, not a captured local, so it follows the current entity. I could unsubscribe and resubscribe each time, but that needs stored delegate references for every handler. A one-time guard is simpler. One edge case: if `clickable` is false at first and later becomes true, the handlers still get added on that later call, which is correct. I still need to check that the class stores the assigned entity in a field named `entity`. A test should set the entity twice, tap once, and expect exactly one page, showing the second entity.